The HUD's light indicators (position lights, dipped beam, high beam) refer to telemetry ids by a partial `Services.…` name. Now that the GUI service and its screens live in the `TellaDor.Services` namespace, that partial name is fragile inside `TellaDor.HUD`. The HUD should build cleanly and keep reading the same telemetry values.

In `Update`, this widget asks `_telemetryService.TryGetValue` for `PositionLights`, `DipLights` and `HighBeam`. It writes each as `Services.Telemetry.TelemetryId`. Each one lights up when its value equals 1, and only when that differs from the cached flag. The partial name resolves only because C# walks up from `TellaDor.HUD` to `TellaDor` and finds `Services` there. The GUI service work puts more types into `TellaDor.Services`, and several HUD files now carry `using TellaDor.Services;`. That makes the short `Services.` prefix easy to shadow or make ambiguous, probably by whatever now sits under the HUD namespace or its imports.

I could add a `using TellaDor.Services.Telemetry;` and write just `TelemetryId`. I prefer the full `TellaDor.Services.Telemetry.TelemetryId` spelling instead. It resolves the same way whatever is imported, and it matches how the other HUD files are being fixed, such as the dashboard sprites and `OnTelemetryServiceReady`. Nothing else changes: the same ids, the `== 1` tests and the flag caching all stay as they are. Any other `Services.`-prefixed references in the HUD still need a look. A test should confirm that the project compiles and that each light toggles when its telemetry value becomes 1 or stops being 1.